Three screens (general documents, task documents and vacation documents) each decode and open a document returned by the web service in their own way, and they behave differently. The two document screens try to open a document even when it contains no data. Every screen should handle documents the same way and show its error message when no usable document arrives.

Today each activity handles the returned document itself. It loops over the child nodes of the "Dokument" element to collect Dateiname, Dateityp and Daten, writes the bytes to the Personal folder and starts an ActionView intent. The general and task document screens only check for null or the wrong element name, so a document with empty Daten still produces an empty file and a viewer launch. The vacation screen does check for empty data. However, it builds the MIME type as "image/" plus the type and leaves out GrantReadUriPermission. The same code copied three times has drifted apart.

I will move this logic into one static helper in clsFunktionen that takes the Context and the XmlElement. It returns false when the element is null, is not named "Dokument", or has a missing or empty Daten. Each caller then shows its own error string when it gets false, which keeps the error messages specific to each screen. I read the fields by name instead of looping over the nodes. For the vacation screen, the MIME type becomes pdf or image/jpeg, the same as the other screens, and it gains the read-permission flag. The task screen now opens the document before it sets the "geöffnet" status, which probably still needs a look. The now-unused System.IO imports go away. A test should cover the false cases (null element, wrong name, missing Daten, empty Daten) and check the MIME type chosen for pdf versus other file types.